Several end-to-end test classes for the questionnaire app each keep their own copy of the same helpers. One is the command list that opens inspection 101 from the list sorted by ID. The others prepend that list to a test's commands, or read a question's stored JSON out of the phone's local database file. The copies are identical and sit in the picker, question and supplement tests. If the database path or the way inspection 101 is opened changes, every copy has to be edited by hand. These shared test steps should be defined in one place that every test class uses.

Right now PickerTests, QuestionTests and SupplementTests each declare a static Open101 array: "tap hamburgerwhite.png", "tap Sort by ID", "tap MainListView#1". Each also declares a static Question(Phone, long) that parses db.json under the phone's DataDir, at "inspector1@onyx.example/questionnaire.cblite2". It then walks docs, qqi_101, body and questions to find the entry whose qqii_Id matches. PickerTests and QuestionTests also have a Then(params string[]) that concatenates Open101 with the test's commands. SupplementTests skips Then and concatenates Open101 inline in Refreshed101 and in a few Run calls. All of this is duplicated verbatim, so any drift or path change would need the same edit in three places.

The Phone test helper is the natural home. Every test already creates a Phone, and Phone owns DataDir, Refreshed, Run and Screen. Phone already has a private or static Concat used by Refreshed, so a static Then101 can reuse it instead of pulling LINQ's Concat into each test. Open101 becomes a public static array on Phone, since SupplementTests still concatenates it directly with other command arrays. Then101 is its params counterpart. I keep the name specific to 101 because the tests only ever open that inspection, and I'd rather not pretend it is generic.

For the database read I split the work into two pieces. Doc(id, database) returns a document's body from any database file under DataDir. Question(qqii_Id) calls Doc("qqi_101") and picks the matching question. Making Question an instance method removes the Phone argument, so calls read as phone.Question(10112). Doc defaults its database to the inspector's questionnaire database, which keeps the current path. Other tests can still look at a different database or document without writing another parser. I use the null-conditional when indexing body, so a missing document gives null rather than an exception. That is useful for tests that check something was deleted or was never synced. Question itself will still throw if qqi_101 is absent or the id isn't found, and that is the right failure inside a test. Phone needs System.Linq and Newtonsoft.Json.Linq imports for this.

The alternative was a shared base class for the test classes holding these statics. But the helpers are really about driving and inspecting one phone, and a base class would also couple xUnit class construction to unrelated state. Putting them on Phone keeps things explicit: Phone.Then101(...) and phone.Question(...).

Every call site in the three classes has to change. Then(...) becomes Phone.Then101(...), Question(phone, x) becomes phone.Question(x), and SupplementTests' bare Open101 becomes Phone.Open101. Once the local helpers are gone, the test files may no longer need their System.IO, System.Linq or Newtonsoft usings. Whether to drop them needs a look per file, because SupplementTests still uses Path and File for TestFiles and Blob, and the AllQuestions concatenations still use LINQ.

No behaviour of the tests should change. The command sequences and the JSON lookups are the same, so the existing assertions are the check: the dropdown answers, failedReasons, commentText and file blobs should all still read back identically. If any test now fails, that points to a difference in the shared helper, such as the database path or the Concat order, rather than in the app.